When a script's web-request generator gets its response, the script's interpret callback runs on whatever thread finishes the request, beside the host's scheduler pump. Script code must only run inside the scheduler pump, so response interpretation and finalizing the polled value should happen there too.

In DoPollValue, the continuation on IssueWebRequest(...).Task calls SourceGeneratorFunc.InterpretResponse directly inside the ContinueWith callback, then finalizes the polled value. If that throws, it calls FinalizePolledValue with the exception and 5. ContinueWith gives no particular thread, so the user's interpret function, which is script code, can run on a thread-pool thread at the same time as the host pumps the scheduler. That is a race on the script engine and on room state.

The fix is to keep the ContinueWith but wrap the whole try/catch in sys.Scheduler.InsertTaskImmediate, named nameof(DoPollValue). Then interpretation, and both the success and the error finalization, run during a pump. The catch has to move inside the scheduled task, because t.Result can throw from there too. To check it, the test has the interpret callback log "interpret" and checks the stack trace for HostScheduler.Pump. It then asserts that exactly one such message arrives and that it was logged inside the pump.